The sub-app tile states compare app types and assign state IDs as bare numbers such as 113, 2, 4, 6 and 7. The meaning of these numbers is unclear and they can drift from the definitions elsewhere. Each should be spelled with its named equivalent, and behaviour should stay the same.

In the init state, the constructor sets stateID to the literal 113. DoEnter switches on the bean's type with bare cases: 1 goes to cloud, 4 to download, 2 to local, 5 to update, 6 to decompress and 7 to error. The other tile states (down, zip, error, update, cloud, del) follow the same pattern with their own literals. A reader has to know from memory that 7 means error or that 116 is the down state, and nothing ties these values to a shared definition. I am moving stateID onto the state-ID enum cast to ushort, and cases 4, 2, 6 and 7 onto the AppType constants. The misspelled ERRPR name stays as it is, because that is what the constant is called.

Cases 1 and 5 keep their literals here, so this sweep is partial. For the switch to compile, the AppType members have to be compile-time constants of the type field's type. Each enum value also has to equal the old literal: Init must be 113, PENDINGDOWN 4, LOCAL 2, DECOMPRESS 6, ERRPR 7. Otherwise the FSM lookups and transitions change silently. A test should check each mapping and confirm that init still routes every type to the same transition.